In the editor code that reads a parameter's expression, the local holding the result of GetParameterData is called propertyPath, but it holds a parameter plus a property name, not a path. The name misleads readers and should say what the value is, without changing behavior.

When the instance is a Parameter, the code calls PropertyGridExpressionHelper.GetParameterData with the parameter and property name. It then takes Item1's ExpressionBindings and looks for the first binding whose PropertyName equals Item2. It returns that binding's Expression, or null if there is none. The result is stored in a variable named propertyPath. That name suggests a string or a chain of members, which hides the fact that Item1 is an object with expression bindings. I'll rename it parameterData to match the helper's name and update both uses of it.

I'm keeping the tuple rather than deconstructing it or adding a named type. That would reach into the helper's signature and other callers, which is beyond a local rename. Similar misleading locals elsewhere, such as listNuspecFolder holding net4x folders, get the same treatment. Behavior is unchanged, so existing expression-lookup tests for parameters should keep passing, including the null-binding case.